In the UDP broadcast loop of UDP_MessageSender, the local variable holding the destination is named `sender`, even though it is the broadcast address the message is sent to. This misleads anyone reading or maintaining the send logic. Give it a name that says what it holds, with no change in behaviour.

The method encodes the message as ASCII and builds an IPEndPoint on IPAddress.Broadcast at portMinNumber. It then loops i from portMinNumber while i < portMaxNumber, rebuilding the endpoint for each port and passing it to udpClient.Send before the client is closed. The variable is called `sender`, but it is the destination, not the origin. A reader can easily think it is the local bind point or the message source, which makes the port-sweep logic harder to follow.

The fix is a plain local rename to `broadcastEndPoint`, applied to the declaration, the reassignment in the loop and the Send call. I am not restructuring the loop or dropping the redundant first construction, because this is meant to be a naming-only change. The variable is local, so nothing else in the project refers to it. Behaviour stays the same, so there is nothing new to test beyond checking that it still compiles and still broadcasts across the same port range.